Two API methods leave their database connection open after a successful query. One selects users from T_Users by a condition, and the other opens T_UserGroup. Under load this can exhaust the connection pool. Each method should release its connection once the data is read.

Both methods call the factory for data: one through `ExecuteQuery` with a converted SQL string against T_Users, the other through `Open` on T_UserGroup with a field collection. On success they keep the returned DataTable but never call `factory.Close()`, so the connection stays open. If these endpoints are called repeatedly, connections pile up until the pool runs dry or the server refuses new ones.

The smallest fix is to call `factory.Close()` inside the try, right after the query returns. A finally block would also cover the failure path, and that may be better. I still need to check what the catch blocks do, and whether `Close()` is safe to call when no connection was ever opened, before choosing it. Until then I'm keeping to the happy path. Other methods in this class may follow the same pattern and deserve a look. A test should confirm the connection is closed after each call returns.